The income tax reports built from this payroll data layer show the income tax amount as a negative number. The per-employee listing, the report with addresses and amount text, the summary with employee count and totals, and the report with date2 all show the summed income tax ("inco") the way it is stored, often below zero. On tax forms and summaries the tax withheld should read as a positive amount, next to a positive gross wage. Please make the income tax figure these reports return come out positive. Leave the gross wage figures as they are.

Four queries in this data access class select the income tax total next to the gross wage. Each one left-joins P_HTRX a second time (as P_HTRX2, or as phinco in the summary query) on the 'inco' pay code for the period. It sums the decrypted AMT_EE, wraps the sum in isnull(…, 0), and returns it as inco or Inco. The summary query also counts distinct employees and sums GrossWage over them. Nothing touches the sign, so whatever sign the payroll run stores for income tax goes straight to the report.

The cause is a sign convention. The run probably books income tax as a deduction and stores it as a negative amount. That makes sense inside the payroll, but a tax report prints it as a minus figure. The gross wage comes from a pay code stored as positive, which is why only the tax column looks wrong.

I'll wrap each of the four isnull expressions in ABS, so it applies to the summed, null-defaulted value. Negating with -1 would be the obvious alternative, but it depends on every row being stored negative, and it would flip any positive data to negative. ABS gives a positive figure either way. I could also fix the sign in C# after the DataTable loads, but these results probably go to several report bindings, including the amounttext column that is presumably filled in later. Fixing the SQL gives every consumer the same value. Placing ABS outside ISNULL keeps the existing default of 0 for employees with no inco rows. It also works the same whether Query.Decrypt returns the column as is or a decrypt expression, because SUM already needs a numeric result. Another DAL file that builds the yearly Inco figure gets the same ABS treatment, so the reports agree.

Some edge cases need care. ABS acts on the net sum, not on each row. If an employee has both negative tax rows and positive correction rows in the same period, the report shows the size of the net, and a net refund would also print as positive. I think that is acceptable for these reports, but it is worth knowing. In the summary query the ABS covers the total across all employees, so it is the size of the combined sum. An employee with no inco row still gets 0. The gross wage expressions and the grouping, joins and filters stay exactly as they are.

Tests should pin down the following. An employee whose 'inco' rows for the period are negative gets a positive inco equal to the size of their sum. An employee with no inco rows gets 0. The Gross_wage values are unchanged. In the summary query, employeecount and GrossWage are unchanged and Inco is the size of the summed tax. It is worth running each case with dbconn.IsEncrypt both on and off, to confirm the ABS wrapping works around the decrypt expression.